The point-in-face check that works along a view direction is hard to read and review. Each projection is a long hand-expanded dot product, repeated for the point and for both corners of every edge. The code also normalises the direction with a square root it does not need and picks its helper axis with an unexplained 0.9 cutoff. I want the same inside/outside answers from a version that is short enough to check by eye, says how it builds its projection plane, and can be pinned by the unit tests now being written for the module.

Today InsideFace normalises viewDir and takes the x axis as helper unless |nx| is at least 0.9, in which case it takes y. It forms u = n × a and v = n × u, projects the point and the four corners onto (u, v), and runs the usual crossing-parity test over the edges. The result is right, but the cross products and the six dot products are spelled out coordinate by coordinate. The 0.9 cutoff hides the real rule, which is to avoid a helper axis nearly parallel to n.

The crossing test does not depend on scale. Scaling u or v by a positive factor scales both sides of "yi > py" and of "px < interpolated x" alike, so the normalisation can go. I will pick the helper axis by comparing |n.x| with |n.y|, so the one less along n is used. With that choice u = n × a is simply (0, n.z, −n.y) or (−n.z, 0, n.x), and it vanishes only if n itself lies along z, which z-aligned directions never do… more exactly, u is nonzero whenever n is nonzero, since for a z-aligned n the component n.z is what remains. A small Dot helper over Point3D pointers replaces the expanded products.

The chosen axis differs from before for some directions, for example when |n.x| > |n.y| but still below 0.9. The projection frame is then rotated or reflected within the plane, so parity is the same except for points lying exactly on an edge, where rounding may differ. A zero viewDir used to give NaNs and so false. Now every projection is 0, no edge crosses, and the result is still false. NodeInsideFace and other callers probably need no change. Tests should cover a square face seen along each axis and obliquely, with points inside and outside, an unnormalised direction, a direction with |x| equal to |y|, and the zero vector.